After reloading a patient's appointments, today's appointment disappears from the view, because the reload only fetches appointments from tomorrow onward. The initial load starts from today. Reloading should keep today's appointment so the screen stays consistent with the first load.

ReloadAppointements builds a NotifyTaskCompletion around _patientService.GetAppointementsAsync(PatientId, null, DateTime.Now.Date.AddDays(1), null). Its comment says the initial load starts today, but this reload starts from tomorrow. Whatever the completion handler derives from the result therefore has no appointment for today, and TodayApp ends up null after every reload. Users see today's appointment vanish as soon as anything triggers a reload. The fix is to pass DateTime.Now.Date as the start date, matching the initial load, and to update the comment so it no longer describes TodayApp being dropped.

I only change the date argument and the comment. The rest of the handler stays the same, since the Status/RanToCompletion check and the later processing can already handle a list that includes today. I should probably still confirm that the completion handler sets TodayApp from the result the same way the initial load does, and that an appointment earlier today is filtered consistently in both paths. A test should pin down that reloading a patient who has an appointment dated today leaves TodayApp non-null. It should also check that a patient with no appointment today still gets null.